The network manager's kernel no longer fits the libraries and panels around it. The log row types now live under the BaseLog namespace. The device-group panel, toolbar, status bar and main view go by other names. The alarm sounder's play method has a new name. Other parts of the program want static access to the kernel and the main window, and a way to start a helper program. The main window also lacks its menu strip. Separately, when a Grp100-or-later device is added from an incoming PDU, its model string is read from the wrong variable. The kernel should build and start with a menu, and these devices should show the right model.

Right now the kernel uses the short type names CToolBar, CStatusBar and Ucenter, and it refers to the device and log types by their old namespaces. The surrounding code has moved on. The log table rows are now under quarania.solviza.BaseLog, and the panel classes are CToolBarMain, CStatusBarMain and CViewDevGroups. Rather than rename every use inside the kernel, I will add using aliases that map the old names onto the new classes: IndexForm to CViewAppMain, CToolBar, CStatusBar, Ucenter and DevNode. That keeps the body of the file stable. I also add imports for the sdb, BaseLog and alarmLog namespaces. The alarm path still calls AalarmSounder by its old method name doPlay, so I switch that call to PlayAlarmSound.

Other code now asks the kernel for its instance as AppKernel, next to the existing getMe, and for the main form as ViewAppMain. I add both as thin static getters over me and indexForm. I also add a small static helper that starts an external program with arguments through Process.Start. It does no checking of its own, so any failure surfaces at the caller.

The main window is missing a menu. I create the menu on the top tool strip panel just before the toolbar, so it takes the top row. The constructor should register itself in that panel, which is why the kernel keeps no field for it; this still needs a check.

In the discovery branch for htypes at or above SOLVIZATypes.Grp100, agent.MD is built from pdu.GetVariable(3), but the model sits at index 2 for these devices. I change the index there only, and I leave lower types alone. A test should feed a Grp100 PDU and check that the MD set before appendMD comes from variable 2. It should also confirm that the menu comes before the toolbar, and that a trap still inserts its log row through addTrap and plays the matching sound.